The payment-status handling in the Mollie payment manager no longer lines up with the rest of the class. Its other parts now use one debug-output switch and one logging helper, and different names for the logger, the helpers, and the injected services. This part still calls members under older names, so the class does not hold together and the plugin cannot be built. I want this part brought in line with the others, with the same outcome for each Mollie status: paid, authorized, canceled, expired and failed. Debug logging here should follow the same setting as everywhere else.

Right now the method that takes a Mollie payment and a local order reads the new status and compares it with `AuthorizationTransactionResult`. It logs behind `_loggingEnabled` through `SafeLogAsync`. If `TransactionIdMayBePaymentId` accepts the id, it backfills `AuthorizationTransactionId`. When the status changed, it writes a note and calls the currency-amount and currency-id helpers. It then maps the status. Paid and authorized get success handling and a matching finalize step. Canceled, expired and failed void the order offline through `_voidPaymentService`, but only if the order is Authorized and can be voided.

The trouble is drift between the partial files. The neighbouring parts now gate debug output on `_showDebugInfo` and write through `LogDebugAsync`. The currency part has dropped its own flag for that same field. This file still points at the old flag, the old logging helper, a void service field, and helper names that the other parts of the class probably no longer declare. So the fix is to call the names the class actually defines now, not to add shims or aliases for the old ones.

Most names swap one for one, but two calls also change argument order. The amounts helper becomes `ProcessPaymentOrderStatusAsync(order, payment)`, and the method helper becomes `SaveOrderPaymentMethodAsync(order, payment.Method)`. I need to check those signatures in the part that declares them, so nothing is mistyped or mismatched. The paid-path helper is declared as `CompleteCompletePaidOrder`. The doubled word and the missing Async suffix are unclear, but I bind to whatever the declaring part really has. The offline void moves to `_orderProcessingService`. I should confirm that it offers `CanVoidOffline` and `VoidOfflineAsync` and is injected in the constructor. The public entry point is renamed too, so `IMolliePaymentManager` and every caller, probably the webhook and return handlers, must follow.

Behaviour must not move. I'd pin that down with tests:
- A paid payment reaches the paid completion path and the success details step.
- A canceled payment on an Authorized, voidable order voids it and adds the "(void)" note.
- The same status on a non-Authorized order leaves it alone.
- The transaction id is written only for ids that pass the payment-id check.
- Nothing is logged when `_showDebugInfo` is off.